The additional-stirrup command (FJGJ) draws nothing. When I pick beams with a crossing window and then choose the beam to lay along, no stirrup appears at the crossing. It should place one stirrup outline on the 钢筋线 layer at each crossing, sized from the two crossing beams' widths and running along the picked beam, just as the beam stirrup command (LDJ) already does. Without this, users have to draw these stirrups by hand.

The stirrup step loops over listPL and builds an outline for each entry, keeping its index in step with listAngle1, listAngle2 and listCross. The existing comment says it plainly: the crossing routines never add anything to listPL. They do fill the angle and crossing lists, but the loop runs over nothing, so the command draws no stirrup. The outline has to come from both beams' widths, and those widths are only at hand inside the crossing routines, where LineEntity and ArcEntity are known. So I add the outline there rather than trying to rebuild it later in the loop. CmdBeamDJStirrup already has AddStirrup(dW1, dW2), which builds this outline for LDJ. I would rather make it internal static and call it than write a second copy. Before doing that I need to confirm it reads no instance state. That seems likely, since it takes only the two widths.

Every branch that adds to listCross must also add to listPL, or the indices drift apart. That means the line–line case, both intersection points of line–arc, and both points of arc–arc, each with the matching pair of widths. In the test, I pull the LDJ check into a helper. It asserts a single polyline on 钢筋线 and returns its bounding box rounded to three places. A new test builds a grid and two crossing beams, then runs FJGJ with a crossing window whose corners lie beyond the pick aperture of the grid borders. It asserts the stirrup's box sits at the crossing and is elongated along the picked beam.